The controller actions that read UNO, GROUP_NO and related fields from the request JSON use local names that say nothing about what they hold. The encrypted UNO lands in `up_type`, GROUP_NO in `up_group`, and the decrypted lab number in `strUserInfo`. This makes the login check and the data calls hard to follow and easy to get wrong. The locals should match the request fields and what they mean, consistent with the other controllers being cleaned up the same way. Behaviour must stay exactly the same.

Both actions in this controller work the same way. They serialize the incoming JObject and deserialize it to dynamic. They read User_Token, UNO and some filter fields, decrypt UNO with CommFun.GetDecryptString, and check UserSession.ISLogin with the result and "13", "0". On success they return TB_YDYCompare.GetLabBehaviorForDeskTop or TB_HRSET.LoadTEAByItem, and on failure they return QComm.ToJsonDataErr with "验证失败". The trouble is only the naming. `up_type` holds UNO and `up_group` holds GROUP_NO. `strUserInfo` is really the lab number that gets passed into the session check and the query.

I'll rename these locals to UNO, group_no and LAB_NO. That matches what two of the sibling controllers now use: UNO for the raw field and LAB_NO for the decrypted value. I'm not touching the call order or the arguments. One spot needs care. The `(DataTable)null` cast on the error path is being dropped to plain `null`, as other actions already do. That only compiles cleanly if the ToJsonDataErr overload it picks is unambiguous. If more than one overload takes a reference type as the second parameter, the call becomes ambiguous. Since other controllers already call ToJsonDataErr(0, null, ...) this way, it probably resolves. I still need to confirm it picks the same overload, so the error JSON doesn't change shape.

The locals are private to each method, so nothing else has to change here. A test should pin down two things. First, a valid token and UNO must still return the same payload from both endpoints. Second, a failed ISLogin must still return code 0 with the "验证失败" message in the same format as before.